The rest-time and work-hour code in the crane report filter is hard to read because of two misleading names. The minute-to-hour helper is named as if it converted a second time, but it is the only such conversion and every hour figure in the report goes through it. The per-row rest fraction has a name that reads like arithmetic on crane 3, crane 1 and crane 2, when it is each row's equal share of one rest period. Please give both plain, accurate names so the next reader understands them. The report output must stay exactly the same.

Today the rest-time block keeps a local decimal called c3_c1_c2. For each row in a rest group it is set to 1 divided by the rounded row count of RestRow, and then added to c1, c2 or c3 depending on whether craneno is K1, K2 or K3. The comment above it already says the value is one crane's fraction of a single rest period. The name suggests a sum or difference of the three crane totals, which it never is. Anyone reading the K1/K2/K3 branches has to reread the assignment to see that the same value goes to whichever crane matches.

The private helper Convert2HourAgain(int min) turns a minute count into a decimal hour value. It is called for the per-row WorkHrC1, WorkHrC2 and WorkHrC3 cells, for the running c1HrRW, c2HrRW and c3HrRW totals, for the workhrs column in the three table-filling cases, and for enTime and the C1enTime, C2enTime and C3enTime gross work times. The "Again" suffix implies an earlier conversion exists, or that the input has already been converted once. Neither holds: every caller passes raw minutes from workmins, grossworkmins or the cN MinRW counters. The name makes readers look for a double conversion that does not exist.

I am treating this as a pure rename. The local becomes share, and the method becomes Convert2Hour under the existing "Convert To Hour" region. I am not changing any arithmetic, rounding or the order of operations. Folding the helper into a shared utility or merging the K1/K2/K3 branches into a lookup would be reasonable, but either would widen a naming cleanup into a behaviour review, and the report figures must come out identical. The helper body, including its try block, stays as it is.

Before renaming the method, I need to check that the class has no other member already called Convert2Hour. An overload with a different parameter type could quietly change which method binds at a call site. The helper is private, so callers should all be in this class. If the class is partial, the other parts still need a look for calls to the old name. I also want to search the project for the old name as a string, in case anything looks it up by name, though that seems unlikely for a private method.

Every call site has to move together. That means the three WorkHr cells, the three running totals, the three workhrs loops and the four gross work time cases. If I miss one, the build breaks, which is a quick signal. The local rename is confined to the rest-group loop: its declaration next to c1, c2 and c3, the assignment, and the three additions. The existing comments describe the value in words, not by its old name, so none of them need editing.

A test should show that nothing moved. For a fixed dataset, the rest totals for K1, K2 and K3 should match before and after, including a group with a crane number other than K1–K3 and a group of three rows where each crane gets one third. The workhrs columns, the WorkHrC cells, the C1dTime-style totals and the gross work times should also match to the last decimal. Comparing whole report outputs from the same input is the simplest way to pin that down.